Accepting an absence-registration request whose period is closed currently approves the linked leave request, and that is all it does. The employee's absence is never registered. When the leave request is accepted, its period should be recorded as an absence for that employee, with the request's absence definition, and it should appear in the absence index. Cancelling the acceptance should remove that absence again. Otherwise absence records drift out of sync with approved leave.

At present the RejNieob workflow with a closed period stops and, on accept, moves the leave request (WnioskiUrlopowe) to Stan=Zaakceptowany. Nothing is written to Nieobecnosci, so approved leave never becomes a recorded absence. The fix needs to hook into acceptance of the leave request, probably in the workflow or business logic for the leave request rather than in this test file. It should create a Nieobecnosci row with the employee (Pracownicy:1), the definition chosen on the request (DefNieobecnosci:1), and the leave request's own period, which in this scenario is Days[2]..Days[3] and not the closed period. It also has to keep NieobecnosciIdx in step. I tie creation to the leave request's acceptance rather than to the registration request, even though the cancel path runs on the registration request.

The reverse path matters just as much. Running AnulowanieDoAkceptacjiWalidacja, AnulowanieDoAkceptacji, AnulowanieAkceptacjaWalidacja and AnulowanieAkceptacja must bring the leave request back to Stan=Przyjety and delete the absence. Otherwise cancelled leave leaves an orphan behind. The renamed A8 test should pin down the absence fields, the index entry, the restored state, and that no Nieobecnosci rows remain after cancellation.